Several coroutines in BattleResult yield with a redundant explicit cast, written as `yield return (int)0;`. The cast adds noise and reads oddly next to ordinary Unity coroutine code. These spots should use the plain idiomatic form, and runtime behaviour must not change.

In BattleResult, a few coroutine bodies write `yield return (int)0;`. One is a loop that breaks out on some condition. Another runs after `battleMgr.hideCircleLoading()`. A third waits while `eventTrainingResult` is non-null and then calls `setRewardWindow()`. The literal 0 is already an int, so the cast changes nothing. The value is still boxed as an int when returned through the iterator, and Unity still treats it as "wait one frame". The cast is pure noise. It also reads like a leftover, and someone might later wonder whether it matters.

I'll drop the cast at each of these spots and write `yield return 0;`. I could switch to `yield return null`, which avoids the boxing, but that is a separate behavioural choice. Keeping 0 keeps this a purely cosmetic edit with identical semantics. No other code depends on it. The check is that the result screen, the circle-loading hide and the event training point roll still advance frame by frame as before.